The named arguments of CreateObservableProperty are misleading. `onChanged` suggests a general change notification, but every caller passes the validation trigger. `validationResult` reads like a value rather than a getter. Callers should be able to read what each argument is for without opening the helper.

Each observable property in these view models is built through CreateObservableProperty with a getter, a setter, an `onChanged` callback and a `validationResult` lambda. In this circular cage class, Ztop and Spacing pass `() => Validate(true)` as `onChanged` and read `_validatableModel.Ztop` or `.Spacing` as the result. Every call site I know of uses the same pairing. So `onChanged` is really the validation hook, and `validationResult` is a lazy accessor. The names hide both facts.

I'll rename the parameters in the helper to `validate` and `getValidationResult`. Because callers pass them by name, every call site must change at the same moment, or the build breaks. That covers the cage, circular cage and other observable models, and probably more files I still need to check. I'm not changing positional order or behaviour, so the getter, setter, validation call and validator member all stay as they are. The compiler catches any missed call site. Existing tests for validation on property set should keep passing without changes.